There is no test that checks how predefined families behave when attached to a product in the models repository. We need coverage showing that a family can be added to a fresh product only once, and that once added it can be found by asking for a base family it derives from. Without this, regressions in family attachment or in base-type lookup could go unnoticed.

The test class opens a provider, connects with a write specifier for AddingProduct, and creates root objects through DataAccess. The existing tests look at root object identity and counts, but nothing yet exercises the predefined-family API on IProduct. I want a test that creates a new IProduct and checks three things. First, a fresh product reports no families for IDrawable. Second, TryAddPredefinedFamily<IBuilding> succeeds the first time and returns false the second time, so duplicates are refused rather than stacked. Third, after the add, ContainsPredefinedFamilies<IDrawable> is true, which pins down that the lookup resolves through the base facade. That only holds if IBuilding derives from IDrawable, and I will confirm that before relying on it.

This needs the BasicData and BasicData.Building namespaces imported. The out parameter gets discarded because the return value is what I am checking. No production code changes; if the duplicate check or the base lookup does not behave as the test expects, the test will expose it.